The command-line parsing crashes on short arguments: any argument under three characters (an empty string or something like "-x") throws instead of being handled. An empty or trailing-comma input file list also yields empty file names. Argument handling should tolerate these inputs and not fail.

Argument parsing checks for the literal "-removeduplinefeeds" first, and otherwise switches on arg.Substring(0, 3) to match prefixes like "-m=", "-i=" and "-o=". Substring with a length of 3 throws ArgumentOutOfRangeException when the argument is shorter than three characters, so a stray short argument aborts the run before anything useful happens. The simplest fix is to pad the argument to at least three characters before taking the prefix. A short argument then just fails to match any case and drops through, which is probably the default branch, and that still needs a look. I prefer this to a length guard wrapped around the switch because it keeps the shape of the code.

The input list is split on ',' and every piece is handled as a file or a wildcard pattern. An empty inputfilelist, or one with ",," or a trailing comma, yields empty strings that become bogus file entries. Splitting with RemoveEmptyEntries drops them. Tests should cover a one- or two-character argument, an empty argument, and lists like "a.txt," and ",b.txt" resolving to the real names only.